The UI test helper that finishes a delivery without a signature gets stuck when the delivery has no point corners. The app now shows a message about that before the signature screen can be used, and nothing closes it. The helper should close that message, then carry on choosing no signature and accepting, so those tests finish.

FinishWithoutSignature presses "Continuar" on the details, waits for ValorizationViewModel, presses "Continuar" again, and then waits until the SignatureViewModel has a SelectedSignatureType and a NoSignatureType among its SignatureTypes. The hosted fragment base now subscribes to NotificationGenericMessage on the default channel, and only the newest visible hosted screen shows it. So a delivery without point corners probably raises an alert over the signature screen, and the wait never completes because nothing dismisses it.

I handle this inside the WaitFor predicate. I don't want a separate wait for a dialog, because deliveries that do have corners never show one, and that wait would hang or need a timeout. On each poll, while no signature type is selected, I take the last showing dialog from Dialog.Open. If it is an AlertDialog, I click its positive button. After that the predicate checks the same condition as before.

There is one edge case. Another dialog could also be showing then, and it would be clicked too. That seems acceptable for this flow, but I should check it. A test should cover one delivery with point corners and one without, and both should reach "Aceptar".